The generator management control no longer builds. The enumerations it uses in the archive library have been renamed: plant service, system typology, heat-pump fluid, generator category and calculation method. The control still refers to the old member names. The other controls that use these enumerations are being moved to the new names as well. This control must follow so the solution compiles again. Behaviour must not change: adding heating, cooling and hybrid generators should still pick the same service, fluid, blocking rule and archive import as before.

This control builds the heating and cooling halves of a plant and adds generators to them. For a reversible heat pump it picks the cooling half by comparing Centrale.Servizio with the cooling member of E_SERVIZIO_Centrale_Termica. If that half does not exist yet, it clones one and tags it with the same member. Insertion is refused when either half already has generators and its system typology is the "multi" member. New heat pumps get a fluid chosen by whether the system is hydronic: water/glycol, or air-to-air when there is no UTA. Later, the generator category picks which Archivi import routine fills the generator, and two calculation methods clear Centrale.bool31.

Every one of those comparisons names an enum member that the library has renamed. The cooling service is now C. MULTI is now Misto. The fluids are x_acqua and x_aria. The categories now have long descriptive names such as GENERATORE_A_BIOMASSA, GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE, GENERATORE_A_ENERGIA_ELETTRICA and CALDAIA_IBRIDA. The two methods that clear bool31 are now Analitico_B2 and Analitico_B3. The sibling controls are already moving to the same names: H, W, C, Diretto, GENERATORE_A_BIOMASSA, COGENERAZIONE. So this file is simply out of step and fails to compile.

I could add the old names back as alias members in the library enums. The other files are being moved to the new vocabulary, though, and keeping two names for one value would leave the enums confusing. So I rename each reference in place and keep the surrounding logic as it is. I am not changing the order of the H/C tests, the UTA check or the temperature defaults.

Some mappings need care. The heat-pump categories collapse: both the heating and the cooling heat-pump members become POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. The Case line that listed both therefore lists the same member twice. That is redundant, but it still compiles and selects the same branch, and within it the raffrescamento flag still chooses between the cooling and heating import. The hybrid backup assignment also uses this member. Its comment speaks of a boiler for the hybrid, and the CALDAIA_IBRIDA case calls the cogenerator import. Both probably deserve a separate look, but I am not changing what they do here. The comment above the bool31 test still names UNI_RA and UNI_VMC, so I should reword it to match.

I also need to confirm the numeric values behind the renamed members. Servizio and FluidoPompa are probably written to project XML. If the underlying values moved, old projects would load with a different service or fluid even though this file compiles. That is a library question I still have to check, not something the renaming settles. The same goes for whether Misto carries the same meaning MULTI had for the blocking message MostraMessaggioDirettoMultiGeneratore.

For testing, the first check is that the whole solution builds. Then I would pin down the behaviour. Adding a reversible heat pump to a heating plant with no cooling half should create a cooling clone whose Servizio is C and whose GuidIbrida points back to the original. A hydronic system should get x_acqua and an aeraulic one without UTA should get x_aria. A plant whose system is Misto and already holds generators should refuse insertion. Choosing Analitico_B2 or Analitico_B3 should clear bool31. Importing from the archive by category should still call the biomass, fossil-fuel, heat-pump and electric routines. Finally, a project saved before the rename should reload with the same service and fluid values.